The tomography page decides its layout, its allowed scan angles and whether to cancel a prepared exam by comparing the table's mover status with the application's own status ID list. The table manager now reports mover status in the table protocol's values, and that local list is being given a different meaning. The page therefore has to recognise the tomography and tomosynthesis statuses as the protocol defines them. Switching into, out of, or between the two modes should again show the right fields, rebuild the angle list and cancel exams when it should.

The page checks mover status in several places. The ScanSpeed setter rebuilds the angle list only when `myTableManager.currentMoverStatus` is TOMOGRAPHY. `synchrone_Status` changes the layout for TOMOGRAPHY and STEP_TOMO. It cancels the exam for any status that is neither of those nor 7. It also cancels and refreshes the angles when the status switches directly between the two modes. `updateScanAngles` gives TOMOGRAPHY a list built from speed, focal and TOD, and gives STEP_TOMO the fixed `PlatinumTools.getScanAngles()` list. All of these compare against `PlatinumIDs.Status.TOMOGRAPHY` and `PlatinumIDs.Status.STEP_TOMO`.

The mover status now comes from the table in protocol terms. The neighbouring pages are moving their checks the same way: stitching now compares against `BELVEVEXProtocol.SetMoVerStatus.MoVerStitchingStatus`, and the urology check compares against `SetMoVerStatus.URO`. `PlatinumIDs.Status` is being redefined to hold APR answer codes. Once that happens the old TOMOGRAPHY and STEP_TOMO names no longer describe mover states, and those comparisons would be wrong or would not build. Even if they still compiled, the local numbers probably do not match the protocol's values. The page would then never detect tomography, and would cancel the exam on every status event other than 7.

The direct fix is to compare against `SetMoVerStatus.MoVerTomoStatus`, which stands for TOMOGRAPHY, the speed-dependent mode. STEP_TOMO maps to `SetMoVerStatus.MoVerTomosynthesisStatus`, the stepped mode with fixed angles. I could instead keep local names that mirror the protocol numbers, or translate the status inside the table manager. Both would leave two sources of truth to drift apart. The other pages already read the protocol constants directly, so I follow them. Getting the mapping right matters here. If I swap the two, the ScanSpeed setter and `updateScanAngles` would apply speed-constrained angles in stepped mode, and the layout would collapse the slice and interval fields in the wrong mode.

Several conditions need care. `oldStatus` is null before the first status arrives. The switch check compares it against constants, so the first status is still never treated as a mode change. The nullable comparison behaves the same whichever constant it meets. The cancel condition still lists the two tomography statuses and the literal 7 as exceptions. That literal is outside what I am changing, but its meaning against protocol values is unclear and needs a look. In `updateScanAngles`, any status other than the two modes keeps the current list, and that stays as it is.

All mover-status comparisons in this file have to move together. If one is left on the old names, one path behaves differently from the rest: for example, the layout could switch to tomography while the ScanSpeed setter never rebuilds the angles. Other files that still reference the old TOMOGRAPHY or STEP_TOMO names also need to be checked before the status class is repurposed.

A test should feed `synchrone_Status` each protocol value. Tomo status should collapse the slice and interval fields and must not cancel the exam. Tomosynthesis status should show them and should give the fixed angle list. A direct switch between the two modes should cancel and refresh the angles. The first status after null must not count as a switch. An unrelated status such as stitching should cancel the exam. Changing ScanSpeed should rebuild the angles only while the mover status is the tomo status.